A new player's den currently starts with every plant patch overgrown, even the patches their starting level is supposed to unlock. Unsaved patches that the player's level unlocks should start clear, and the others should stay overgrown, so a fresh den has ground ready to plant.

When PlantPatchDataControl restores a patch, a patch with no saved state falls back to PlantPatchCurrentState.Overgrown unconditionally. A patch that was saved keeps its stored state, and the seed is replanted only for growing, full-grown or paid states. On a first run nothing has been saved, so every patch comes up overgrown, including the ones the current level is meant to open. The fix belongs in that same fallback: when state is null, look up the LevelDef for PlayerData.instance.level and check whether patch.worldID appears in its patchesUnlocked. Saved states must be left as they are, so a player who lets a patch get overgrown keeps that. I have to guard against levelDefs being null and against a level at or past its length, and in either case treat the patch as locked.

I should also check that patchesUnlocked is never null on any LevelDef, or guard that too. A test should start a new player and show the den. It should pin that patch 1 is Clear and patch 3 is Overgrown.